The shared helpers for coroutine tasks and math have opaque three-letter names (SLA, ULA, YLA, BXF), so code such as the map view's zoom and scroll animation is hard to read: it is unclear that one type is a task tag, another the running task with its timed-lerp helper, another the manager that cancels tagged tasks, and another a math utility. These helpers should carry descriptive names (TaskTag, TaskObject, TaskManager, MathMx) everywhere they are used. Behaviour must not change; the goal is that maintainers can follow and safely edit animation and cancellation logic.

In this view class the helpers appear throughout. NA remaps FA.localScale.x from the I..Z range to 0..1 via BXF.Z. A field repositionTag is an SLA built with the string "map_reposition". AnimateTo registers a snap-to-final callback through ULA.Current.XA, then yields ULA.LA over data.Duration, evaluating the animation curve to lerp scale and position. ScrollToRoutine yields ULA.LA for durationFactor * distance / 260, and the interrupt path calls YLA.GA(repositionTag) before checking AutoScrolling. Tasks are started through MXF.Z with an SLA array, either empty or holding repositionTag.

The behaviour is fine; the problem is readability. Someone reading YLA.GA(repositionTag) has no clue it cancels the scroll task, and the empty new SLA[0] arrays look arbitrary. I want the types themselves to carry meaningful names, so every call site reads naturally. A per-file using-alias would be cheaper, but it leaves the definitions cryptic and has to be repeated in every file, so renaming the types at their source and updating all references is cleaner. MXF is left as it is for now; I'd rather keep this pass to the task, math, pool and utility helpers than widen it.

This has to be a mechanical rename with nothing else touched. The tag string "map_reposition" stays exactly the same, since tags are probably matched by name or identity when cancelling. Method names like XA, LA, GA and Z are kept, so argument order and semantics are untouched. The same renames reach the floating-text label (which also switches to PoolManager, ChameleonUtil, MyText and a Service base class), the event tabs with their "event_tabs_slide" lock, and the character view with its "CharacterMana" tag; other files using these types need the same treatment or the project will not compile.

Verification is mostly that everything compiles with no leftover references. Beyond that, a check should pin down that a map zoom still snaps to its target when interrupted, that the interrupt path cancels a scroll started via KF through the tag, and that NA still returns the same 0..1 value for a given scale.